In FirstAwake, the bootstrap method stores the "Execution" object in a local named gameObject. That name hides the component's inherited gameObject property, so readers can mistake it for the FirstAwake object's own GameObject. The local should get a clear name, with no change in behavior.

The method looks up "Execution" with GameObject.Find. If that returns null, it builds a new GameObject with that name, deactivates it, and adds InitialExecution with BootstrapName set to "MVEditorBootstrap". It then adds LastExecution and reactivates the object. The local holding all of this is called gameObject, which shadows MonoBehaviour's gameObject member. Every later use, such as the SetActive and AddComponent calls, reads as if it acts on the component's own object, when it actually acts on the separate bootstrap object. It is confusing, and a later edit that means the host object could easily end up using the wrong one.

I'm renaming the local to execution to match the name passed to Find, and changing nothing else. The order of deactivate, add, set name, reactivate has to stay as it is, because the comment says Awake must see BootstrapName. Since this is only a rename, no new test is needed. A check that a single Execution object carries both components would still apply.